On a fresh install with no saved bonus history, granting bonuses can fail. A player whose chained streak count ends up past the configured number of days never has the chain reset. Bonuses should be granted reliably after login, and streaks should wrap back to day one.

Loading the history calls PlayerPrefs.GetString("bonusHistory") without a default. On a first run that returns an empty string, and BonusHistoryHolder.Deserialize probably fails on it or returns nothing usable. Passing "{}" as the default means an empty holder gets deserialized instead. I still need to check that Deserialize accepts an empty object. This matters more now because the integration code calls GrantRegistrationBonusIfAvailable and GrantChainedBonusIfAvailable right after login, so a brand-new player hits this path at once.

In the chained branch, when the last use was exactly one day ago, the code resets chainedUse to 1 only when it equals ((ChainedBonus)bonus).days. If the stored count ever goes past days, for example because the configured days was lowered, equality never matches and the count keeps climbing. Changing the test to >= makes the reset hold in that case too.

Tests should cover three things: granting with no prefs key, a next-day claim when chainedUse is above days resetting to 1, and a next-day claim when chainedUse equals days still resetting.